Pixel-accurate hit testing on sprites picks the wrong pixel. It ignores the sprite's texture offset, animation or button cell, and scale, and it reads rows from the wrong end. Board cells with transparent areas therefore grab or miss clicks in the wrong places. Clicks should land where the visible image is actually opaque.

When PixelCheck is on, the hit test takes the mouse point relative to the sprite (sx, sy from rx+X, ry+Y) and passes it straight to Texture.GetPixel. That treats the sprite as if it were the whole texture, unscaled, with row 0 at the top. The draw path probably works differently: as the comment says, it uses the U/V offset, picks a cell (ButtonStat for ST_BUTTON, otherwise Cell+AnimPos) laid out in a grid of Col columns of CellWidth×CellHeight, and scales by scaleU/scaleV. Unity textures also count rows up from the bottom, so the lookup reads the wrong texel, and for the tile mask it even reads the image flipped vertically.

I'll rebuild the texel the same way DoGUI does. The cell column is cell % Col and the row is cell / Col. I divide the local offset by the scale, add U/V, and flip y with height-1-ty. I'd rather mirror that math here than reuse the screen rect, because GetPixel needs texel coordinates. The test should use a cell whose mask is opaque at top-right and bottom-left. It clicks one point in each area and checks that nowSprite is that cell. With the unflipped sampling, both clicks would land on transparent texels.